The Kakugan enemy class still has placeholder local variable names that say nothing about what they hold. In the death-explosion sequence there is a generic `vector`. In the climb-steering code there is another `vector` and a bare `f` for the angle. Anyone reading or changing the boss logic has to reconstruct what each one means. The same naming cleanup is happening in other enemy and stage-object classes. Kakugan's locals should get descriptive names so the intent is clear. Behaviour must not change at all.

There are two spots in Kakugan to fix. In the explode branch, a `Vector2 vector` is built from the transform position plus a random offset in the range -80 to 80 on each axis. It is only used to pass x and y to `FPStage.CreateStageObject` for an `Explosion`. In the climb-steering block, another `Vector2 vector` is set to a point above `targetPlayer.position`. That point is 320 units up when `nextAction == 1` and the state is `State_Climb`, and 160 otherwise. Then `float f = Mathf.Atan2(...)` takes the angle from `this.position` to that point, and its cosine and sine, scaled by `climbSpeed * climbSpeedScale`, set `velocity`. The names `vector` and `f` hide what is going on: one is a spawn position for an explosion, one is a steering target, and one is a heading.

I'll rename them to `explosionPos`, `targetPoint` and `angleToTarget`. The alternative would be to inline the explosion coordinates straight into the `CreateStageObject` call or fold the target selection into a ternary. Either would change the code's shape, not just its names. A pure rename keeps the review trivial and the risk near zero. It also matches the renames going in alongside it, such as `temp` to `heading` in ProjectileRocket and `a` to `orbitAngle` in SAWaterWheel.

Every use has to be covered: both axes of the explosion position, both branches that assign the target point, and the Atan2, Cos and Sin uses. The variables are local, so nothing outside their blocks can refer to them. The order of the two `UnityEngine.Random.Range` calls must stay the same so the random sequence is unchanged. No test should be able to see a difference. A compile check is the real safeguard, and a quick look at Kakugan's climb and death explosions in a stage is enough to confirm.